When an attachment's stored extension already begins with a dot (for example ".pdf"), saving it to a folder produces a file name with a doubled dot, like "relatorio..pdf". Saved files should always get exactly one dot between the name and the extension, so they open normally and match what users expect.

Serializar checks that the folder exists, adds a trailing backslash if one is missing, and then writes the decoded Base64 to the path built from the folder, myNome, a literal ".", and myExtensao. That works when myExtensao is stored bare, as "pdf". When it is stored with its leading dot, which is probably what happens when it comes from something like Path.GetExtension, the result has two dots. I can't guarantee how every caller fills the field, so I normalize at the point where the file name is built. I call TrimStart('.') on myExtensao and keep the literal dot.

TrimStart removes every leading dot, so "..pdf" also becomes one dot. An extension that is empty or only dots still gives a name ending in a dot, the same as the code does today for an empty extension. Trimming here leaves the stored value unchanged, so whatever else reads myExtensao is not affected. The other class whose Serializar joins the same parts gets the same fix. A test should check that both "pdf" and ".pdf" produce "nome.pdf".